When a movie-making service exports and then opens the save folder, things go wrong if the save path contains spaces: Explorer opens the wrong location. Companion "_customize" files are also sometimes looked up at a bad path when their base name also appears earlier in the directory path, so the copy fails. Opening the folder and copying the customize companions should work for any path.

Right now the code that opens the save folder passes SavePath to explorer.exe as a bare argument. A path with spaces is then split into several arguments, so Explorer opens something other than the folder. I'll wrap the path in double quotes. The finally block closes the process only when it has not exited. Close just releases the handle, and it should be released in either case, so I'll drop the HasExited check. That also avoids reading HasExited at all. For "runas" with shell execute, myProcess may still be null, and the null check stays in place.

The customize lookup builds the companion name by calling string Replace on the whole htmlFile path with the file name without extension. The existing comment already warns that Replace also hits earlier occurrences. A folder named "resource" holding "resource.html" would end up with the folder renamed too. I'll build the path from its parts instead: Path.GetDirectoryName, then the name plus "_customize", then Path.GetExtension, joined with Path.Combine. That changes only the file name. The same Replace pattern exists for the JSON customize file in the sibling service, and I'm fixing it there as well. Tests should cover a save path with spaces, a directory whose name equals the HTML base name, and a file with no directory part, where GetDirectoryName returns an empty string.